The file and folder picker helpers in the QuavaFen namespace have misleading local names. In DisplayFileDialog the dialog variable is called openFileDialog even when it holds a save dialog. The folder editor's FolderBrowserDialog is also called openFileDialog. The SaveFileAttribute constructor parameter is named overwriteprompt, all lower case, unlike the usual camelCase. There is also a pointless cast of an already-string value. I want these cleaned up so the code reads correctly for whoever maintains it next. Behaviour must not change.

Right now DisplayFileDialog declares a FileDialog called openFileDialog. It assigns either an OpenFileDialog or, when a SaveFileAttribute is present, a SaveFileDialog with OverwritePrompt copied from the attribute. Someone reading the save branch is misled by the name. The method also writes `(string)value` into FileName, but value is already declared as string, so the cast does nothing. The folder editor's EditValue has the same problem: its FolderBrowserDialog is named openFileDialog, which is plainly wrong for a folder picker. SaveFileAttribute's constructor takes overwriteprompt, while the property is OverwritePrompt.

I plan to rename rather than restructure. The method variable becomes fileDialog to match its declared type, and the folder one becomes folderDialog. The constructor parameter becomes overwritePrompt. I drop the redundant cast in DisplayFileDialog only. In EditValue, value is an object, so that cast stays. I leave the surrounding logic alone: the attribute null check, the filter handling, the using block and the explicit Dispose. Swapping the explicit Dispose for using would change more than this cleanup needs.

The one possible outside effect is the parameter rename. Any caller passing it by name, such as `overwriteprompt: false`, would stop compiling. That needs a project-wide search, and an attribute usage with a named argument is the likely place. Positional uses are unaffected. No test should see any difference. If anything, any checks that SaveFileAttribute defaults OverwritePrompt to true, and that an explicit false is kept, should still pass unchanged.